The palette submenus (apply, line colouring and automaton trail colouring, plus delete for external and custom palettes) attach the main form's shared hover and leave handlers to every new item. The main form now exposes those two handlers as ready-made handler values rather than as plain methods. The palette registration code still refers to them the old way, so the file no longer builds. Every palette item must keep its custom tooltip on hover and hide it on leave, using the same shared handlers as the other dynamic menus.

The palette loading code in this form adds one menu item per palette to several submenus on the main form. For integrated palettes these are the apply, "Lineales" colour line and "Automatas" colour trail submenus. External and custom palettes also get a delete submenu. For each item the code sets ToolTipText to the colour count (or the Internet text for integrated ones). It sets Tag to the matching Enumeraciones.TipoPaleta value, which the comment says tells the shared handlers which palette type the item belongs to. It then attaches MouseHover and MouseLeave to Comun.MainFormInstance.ManejadorEventoToolStripMenuItem_Hover and _Leave, both written with AddressOf.

AddressOf only accepts a method name. The main form probably now holds ManejadorEventoToolStripMenuItem_Hover and _Leave as delegate-typed members instead of Sub declarations. If so, every "AddressOf Comun.MainFormInstance.ManejadorEventoToolStripMenuItem_Hover" is a compile error. The fix is to hand the existing delegate value straight to AddHandler. The same edit is going into the other parts of FRMArchivo that fill the formula, point and pattern submenus, so this file has to match them or the form cannot build.

I could instead wrap each reference in a lambda, or build a new EventHandler around it at every call site. I would rather not. Passing the member itself gives every item the same handler instance, with no per-item allocation. It also means any later RemoveHandler on the same member would match what was added, which a freshly made wrapper would not. It keeps these lines the same shape as the formula, point and pattern submenus too. The handler bodies are untouched, so behaviour on hover and leave should stay as it is.

There are three groups here: integrated palettes keyed by PaletaActual, and external and custom palettes keyed by NombreArchivo. I have to update every MouseHover and MouseLeave line in all three, and miss none. One missed AddressOf would still break the build. A missed pair in a branch that compiles some other way would leave items showing no tooltip, because ShowItemToolTips is turned off on these dropdowns elsewhere in the form and the hover handler is what shows the tooltip. The Tag assignments come before the AddHandler calls and stay where they are, so the handler still finds the palette type when it fires.

One thing needs a check in the main form. Its delegate members must be set before this code runs, probably in the constructor or at field initialisation. AddHandler with a Nothing delegate does not throw; it just attaches nothing, and the failure would be silent, with no tooltips anywhere. The items are also re-added on each reload. I should confirm the submenus are cleared first so that handlers do not pile up, as the point-loading code's comment says it does for its own submenus.

For testing, the build must succeed with no AddressOf left against these two members anywhere in FRMArchivo. At runtime, I should hover an item in each palette submenu: integrated, external and custom, in apply, line, automaton and, where present, delete. Each should show the custom tooltip with the right colour count, and it should disappear on leave. A test should also check that every item's Tag still holds the expected TipoPaleta value, and that hovering raises the handler once per item, not once per reload.